The withdraw amount field accepts a digit string of any length, so a very long number could overflow when it is read as an amount. The field should keep only the first 18 digits, and a withdraw of that capped amount should still be refused cleanly for insufficient balance.

The withdraw scenario picks the first bank, taps "Withdraw" with no amount, then types "9000" into lblEnterAmount. That is more than the 2500 chips alice has, so it checks for "Insufficient balance." and that her chips are unchanged. Nothing checks what happens when someone types far more digits than any sane amount, which is where an overflow on parsing could appear. Eighteen digits always fits in a signed 64-bit value, while twenty do not. The cap itself probably lives in the entry's max length setting in the view markup, and I still need to confirm it is set there.

I am extending this scenario rather than writing a new test, because it already sets up the failure path. I type "12345678901234567890" and assert that the screen shows #lblEnterAmount "123456789012345678". This pins down that the first 18 digits are kept and the extra ones are dropped. The existing assertions after that stay as they are: the capped amount still gives "Insufficient balance." and alice's chips remain 2500. That proves the long input reaches the normal balance check and does not crash or charge anything.